When a scene creates a second GUICanvas, the duplicate destroys itself but still takes over as the singleton instance, leaving a reference to a destroyed canvas. The first canvas should stay the instance and keep showing the color bar rather than the joystick.

In GUICanvas.Awake, a second canvas sees that instance is already set and calls Destroy(gameObject). Nothing stops the method there, though, so it falls through to instance = this and runs the rest of Awake. The singleton then points at a canvas that is about to be destroyed, and the surviving first canvas is no longer the one other code reaches. The fix I want is the smallest one: return right after Destroy. That keeps the "first one wins" rule that the existing check already implies, rather than flipping to "last one wins" or destroying the old canvas.

The test should build a scene that creates an extra canvas through Game.Canvas, load it, and step one frame. It then checks that the second canvas compares equal to null under Unity's rules, that the private static instance field (read through reflection) is the same object as GameManger.instance.guiCanvas, and that in the first canvas "Panel/ColorBar" is active in the hierarchy while "Panel/Joystick" is not. The panel checks catch whether the skipped Awake setup left the first canvas in the wrong state. I still need to look at what the rest of Awake sets up, to be sure nothing relies on it running for the duplicate.